The handle getters for the main and footer icons assign the converted handle to a throwaway local named `a` and then return it. This clutters simple accessors. They should return the conversion directly, with identical behaviour, to match the cleanup going on elsewhere in the codebase.

Each getter, for hMainIcon and for hFooterIcon, calls THandleHelper.op_Implicit on the stored handle. It puts the resulting nint in a local `a` and returns it. The local adds nothing. It is not reused, not checked, and its name says nothing. The same pattern shows up in other places, such as a key-handling routine that builds a bool Result only to return it, so I'm folding these into direct returns as one consistent pass.

Nothing about the semantics changes. The conversion call and its argument stay the same, and the getters keep their MethodImpl(NoInlining) attribute. The setters are left alone. There are no edge cases beyond whatever op_Implicit already does with a zero handle. No new test is needed. Any existing test that reads these properties after setting an icon should still give the same pointer value.